When a caller of the coin's exit animation attaches its own completion handler to the returned tween, the coin is no longer destroyed after the exit finishes. Callers should be able to hook the end of the exit, and the object should still be cleaned up.

Right now tweenOut cancels the idle bounce, runs the exit and shadow tweens, and returns the 2.5 s delayed call itself. The callback passed to LeanTween.delayedCall is the only thing that cancels the remaining tweens on gameObject and destroys it. Since that callback is the descriptor's completion handler, a caller that sets its own handler on the returned LTDescr (via setOnComplete, probably) replaces it, and the coin stays alive. Callers probably do this, so the bug is likely real in other code. I should still check how the call sites use the return value.

My fix is to keep the destroying delayed call private and hand back a second 2.5 s delayed call with an empty body. Whatever the caller does to that one cannot affect cleanup. I could document "don't override the handler" instead, but that is fragile. I could also return null, but that breaks callers that chain on the result. One edge case needs attention: both calls fire at 2.5 s, and their order is not guaranteed. A caller's handler could therefore run after the object is already destroyed, so callers should not assume gameObject is still alive. A test should set an onComplete on the returned descriptor, advance past 2.5 s, and check that the handler fired and the object was destroyed.